The job management form's page-load code is hard to read and maintain. The flag that decides whether the frameset collapses is named as if it meant "a job exists" when it actually means "no job is shown", so the check at the end reads backwards. Turkish comments show garbled characters, and several expressions are wrapped in casts that add nothing. A stray inline comment also sits inside a parameter list. I want this form and the related job display page cleaned up so that the code says what it does, with no change in behaviour for users.

The page-load routine runs a query for jobs of OBJECTTYPE 6 or 7 that fall within their GECBASTAR/GECBITTAR window. It sets a boolean to true before looping, and sets it to false for each row where HakKontrol confirms the user's rights. After the loop, if the flag is still true, it registers the "KayitYokScript" startup script, which collapses parent.MainFrameset.cols to "*, 0, 0", and then returns. The flag is called JobVar ("there is a job"), but it is true exactly when no visible job was found. So `if (JobVar)` leads into the "no records" branch, and anyone reading it has to reverse the meaning in their head. I'll rename it to JobYok ("no job"). The initial true, the reset to false, and the final test all keep their current logic, so behaviour does not change.

Inside the loop there is a local STRUC that only copies NetWebStruc and then gets passed to HakKontrol once. I'll pass NetWebStruc directly and drop the local. The comments "Kullanıcının yetkisi var mı diye bakılıyor" and "Kullanıcının UF si gözükecek" currently show mojibake letters in place of the Turkish dotless i. I'll rewrite them with the correct characters so they read properly in any editor. The file's saved encoding probably needs a check so the fixed text stays that way.

Three expressions stack casts on RS.FieldByName(...).AsInteger. KISITTIP goes through an int cast and then a checked short cast. PERIOD is cast to int before being multiplied by 60000 inside checked. SHOWINGTYPE is cast to int and then to short to index NETJOB_IMAGES. If AsInteger already returns int, which the code around it suggests, the inner int casts do nothing. Removing them leaves the checked overflow behaviour and the array indexing as they are. I still want to confirm AsInteger's return type before I drop them. If it turned out to be wider than int, the checked short conversion of KISITTIP would still throw on overflow in the same way. The PERIOD product, however, could then be computed at a different width, so I need to be sure of the type first.

CreateHiddenInput has a leftover inline comment inside its parameter list that names AnsiString types. The parameters are plain strings, and the comment only adds clutter to the signature, so I'll remove it. The method body, which escapes quotes and builds the hidden input, stays as it is.

The related display page's Page_Load passes Convert.ToString(Request["JobScript"]) to MesajOlustur. Request's indexer already returns a string, so the string overload of Convert.ToString is chosen. That overload hands back its argument unchanged, including null, so passing Request["JobScript"] directly gives the same value. The other parameters still need Convert.ToInt32, and they keep it.

I considered going further, for example turning the SQL concatenation into something tidier or restructuring the loop. I'm leaving those out to keep this pass purely cosmetic, so that it is easy to review as behaviour-preserving. There is no new logic to test, but a regression check should confirm four things. With no permitted jobs, KayitYokScript is still registered and the method returns early. With at least one permitted job, the forms render and no collapse script is emitted. For period type 1, the Goster call still receives PERIOD multiplied by 60000. The SHOWINGTYPE image lookup still picks the same NETJOB_IMAGES entry.